A behavior attached to grid cell editors subscribes to change notifications on its column's read-only and allow-editing properties, and on the view's allow-editing property. When the behavior detaches, those column subscriptions are not always removed from the column that was originally subscribed. Because property descriptors hold strong references to their handlers, behaviors leak and may keep reacting to column changes after detaching. Detaching should reliably release every subscription made on attach, even when the visual tree has changed or no longer holds a cell editor.

Right now `OnDetaching` does not use the column it subscribed to. It walks up from `AssociatedObject` with `WalkUp<CellEditor>` and removes the `ReadOnlyProperty` and `AllowEditingProperty` handlers from whatever column that editor currently reports. The existing comment already says removal only matches if this resolves to the same column. During detach the element may be out of the tree, or its editor may have been recycled onto another column. Then the handlers stay on the original column, which keeps the behavior alive. The walk-up can also return null, and `tempCellEditor.Column` would throw. The view handler does not have this problem because `view` is stored at attach time.

I'll treat the column the same way as the view. I'll add a `column` field, set it from `cellEditor.Column` where `view` is assigned, and pass that field to both `RemoveValueChanged` calls. I could instead reuse `cellEditor.Column` from the stored editor, but the editor's column can change over its lifetime. Only a snapshot taken at subscribe time is guaranteed to match. I'll also require `view` to be non-null before unsubscribing. It and `column` are set together after the early-exit checks in attach, so a partially attached behavior won't try to remove handlers it never added.

A test should attach the behavior and detach it after the editor has moved to a different column or left the tree. It should then check that changing the original column's ReadOnly or AllowEditing no longer calls the handlers, and that the behavior can be collected.